The complex slide test builds its level by hand. It resets the level manager's statics, builds the player, loading bars and music, and swaps in its own "End" and "Start" furnishings that record the slide loader and the landing track in lists. So it checks a slide that the test installed, not the slide the game's start sequence actually builds for a Complex level. I want the test to come up through the same start path as the real zone level, so it checks the shipped end room and start room. The cave train test needs the same treatment.

Right now ComplexSlideCarriesThePlayerDownIntoTheNextLevel does its own setup. It nulls TheLevelGenManager, clears forcedLevel and the quick-restart flags, and builds the player and its LoadingBars and the music. It overrides LevelRooms.Furnishings["End"] and ["Start"] with lambdas that call ComplexSlides.Exit and ComplexSlides.Landing and push the results into lists. Then it builds a generator for seed "1010" at level 10, runs GenerateLevel and steps the host. The ride that follows is tested against loaders[0] and landings.Last(). Because those lists are filled by furnishings the test itself installs, a regression in how the real start wires up the Complex end and start rooms would go unnoticed.

I'll switch to ZoneLevelTests.ZoneLevel(10, out var player, "1010"), the helper the train test is also moving to. It builds the level as the start does and hands back the manager and player. I still arm the player with PlayerRig.Guns[0][0], since the helper probably doesn't do that. I could keep the furnishing overrides and only share the boilerplate, but then the test would still be checking its own wiring. The point is to check the shipped rooms.

Without the lists, I read the pieces off the generated level. The slide is manager.CurrentGeoGenerator.EndNode.GetComponentInChildren<ComplexLoader>().slide[0]. The landing is the TrackData under manager.CurrentGeoGenerator.StartNode. One subtlety: the old code took landings.Last(), the most recently furnished start room, which after the ride is the next level's. By the time I read StartNode, CurrentGeoGenerator should already be the new level's generator. The existing assertion that the landing's root is PlacedNodes[0][0] checks exactly that, so if StartNode still pointed at the old level the test would fail loudly rather than pass wrongly. GetComponentInChildren also assumes one ComplexLoader under the end node and one TrackData under the start node. That is probably true, but if a room ever carries two, the test would quietly pick the first.

The System.Collections.Generic import goes, since nothing else here uses it. The header comment should say the end room is laid out "as the start builds it". The train test in LevelLoaderTests2 gets the same change, reading the CaveLoader off cave.EndNode and the music from MusicController.TheMusicController. The test should still pin down the existing behaviour: the seeded run of pieces down to a trigger, the handoff at the chute's mouth, the chain snapped to the start room's slide doorway, the whitelist cleared, and gravity restored on arrival. All of it should now run against the rooms the real start sequence builds.